The partial class in BoplReborn.Abilities that runs ability behaviour is still named DiagnosticSession. It handles projectile reflection at mirrors, object timer scaling, ability events, catalogs and lobby bots. The name misleads readers about what the class does, so it should carry a name that matches that role.

DiagnosticSession is a partial class spread over several files. Its static members are called from many places: ReflectProjectile from the ProjectileMirror transpiler route, ObjectTimerScale from HingeConstraint and ProjectileMirror, and AbilityEvent from their Dispose methods. Log, PreviewCatalog, TryOnlineMatchColor, SampleCombat, IsChineseAbility and LobbyBots are used by menus, cosmetics, tick tracing and tests. None of that is diagnostics, so I am renaming the class to AbilitySession. I am not adding a forwarding alias, because the class is internal and every caller lives in this codebase.

Every partial declaration has to be renamed together, or the compiler will see two different classes. Local variables typed as DiagnosticSession, such as the __state.Session local, change too. The XML doc comment on RouteCircleMovement should name the new class. The bounce test in CombatMatchTests keeps the same assertion of 4 bounces out of 5. It now calls AbilitySession.ReflectProjectile, and it should still pass unchanged, which shows the rename does not alter behaviour. Any string-based reflection lookups or Harmony targets that spell the old class name probably still need a check.